XTicker subscriptions made through the core's handlers never hear back. The server's replies to an XTicker request, its list of predefined XTickers, and the XTicker notices it pushes are not passed on to the XTicker handler that asked for them, so subscribers see no updates. Route these answers and notices to the right handlers on the core's usual delivery path, so the XTicker API works like the other caches.

Right now the synchronous-response handler in this bar cache class only recognises GetBarsResp and passes it to AddBarsResp. Any other response falls through unhandled. HandleNotice checks for ClosureNotice and other kinds but has no XTicker branch. So once handler-owned XTicker requests can carry a handler reference, nothing here delivers their results.

I'm dispatching on the originating request, resp.Rqst, and not on the response type. A GetXTickerRqst or GetPredefXTicker that carries a non-null Handler tells me exactly who should receive the reply. Requests made without a handler keep their current path, because the null check skips them. Delivery goes through coreMain.CoreDQ.Enqueue with the handler's XTickerResponseDelegate or PredefXTickerResponseDelegate, so user callbacks run on the core's dispatch queue and not on the network reader. That also removes the need for a WPF dispatcher inside the XTicker code. For an XTickerNotice I snapshot xtickerHandlers under its lock, enqueue XTickerNoticeDelegate for each handler, and return before the ClosureNotice check.

The xtickerHandlers collection and its register and unregister logic still have to exist and take the same lock. The handler's three delegates and its ID, which builds the "xticker" + ID request tag, need a look too. Tests should pin down three things. A handler-tagged XTicker response reaches only that handler. A predef response is enqueued to PredefXTickerResponseDelegate. A notice reaches every handler registered at the time it arrives, even if a handler unregisters while delivery is in progress, which the snapshot should tolerate.